The rounded-corner panel used by the recording-types screen sits in the DeviceManager controls namespace, yet it is a general-purpose UI control, not something tied to device management. It should be reachable from the general BraneRix UI controls namespace. Then screens that only want rounded corners no longer depend on device-manager code, and the forms still build and open correctly in the designer.

This designer file declares and creates roundedCornerControl1 with the fully qualified type BraneRix.UI.Forms.Controls.DeviceManager.RoundedCornerControl. The control is moving to BraneRix.UI.Forms.Controls, so that qualified name stops resolving and the form will not compile. This designer file writes the type fully qualified, so adding a using directive would not help here. I will update both the field declaration and the construction in InitializeComponent to the new namespace, as the designer itself would write them. A type alias or a forwarding subclass left in DeviceManager could keep old references working, but it would keep the false coupling alive.

Every other place that names the type must change with it. The Rooms designer has the same field and constructor. DeviceTypeControl inherits from the control and needs its base type updated. The Rooms code file needs a using for BraneRix.UI.Forms.Controls, and it probably keeps the DeviceManager using for other types. I also need to search for any leftover DeviceManager.RoundedCornerControl references. Nothing in the control's behaviour changes. The real check is that the solution builds and both forms still open in the designer.